The interface status view models no longer compile against the current project. The string resources now live in the top-level Resources namespace, the Sxsmp tag types were renamed, and the bps formatting helper is no longer usable as written. The status pages must build and show the same rows.

This file imports Garlatix.AmcWebService.Resources to reach StringResources. It also formats the link speed by calling FormatSize_bps as an extension on the UInt32 that comes from Convert.ToUInt32. The import breaks once StringResources sits in the root Resources namespace. The helper probably no longer resolves as an extension from here, though its declaration still needs a look. So I import Resources and call Utilities.FormatSize_bps with the converted value. That keeps the same conversion and the same argument, and only changes how the helper is reached. I could add a using that brings the extension back into scope, but calling the helper on Utilities directly avoids that.

The sibling models for VLAN, printer port, USB and serial move to the new TagsId and BitIndex names and to the same Resources import. Other files that still use the old namespace need the same edit. A test should check that a known linkSpeed value still formats to the same bps string, and that no link-speed row is added when the property is null.